Excel imports fail when an extra column header has no underscore. The header is meant to be trimmed at its first underscore, so "Zone_3" becomes "Zone", but a plain header like "Zone" makes the import throw. The import should accept such headers and use the full header text as the column name. The fix applies in both places where sheets are read into the data table.

Right now, for a non-blank extra header, the code takes IndexOf("_") on the cell text and passes it straight to Substring(0, ImportFrom). When there is no underscore, IndexOf returns -1 and Substring throws, so one plainly named column breaks the whole import. The comment above the first site even says so. The same pattern is copied at a second site further down, which needs the same fix.

I'll guard the cut. If ImportFrom is 0 or more, I keep the prefix as now; otherwise I use the whole header text. Doing it inline with a conditional keeps the behaviour for underscored headers exactly the same. One edge case: a leading underscore gives index 0 and an empty name, which Columns.Add replaces with a default name such as "Column1". I'm leaving that as it is, though it probably deserves a look. Duplicate prefixes still make Columns.Add throw, and I'll update the comment so it matches the new behaviour. A test should import a sheet with an extra "Zone" header and check the column is named "Zone". It should also confirm that "Zone_3" still yields "Zone", and cover both import paths.